Waiting for a WebView2 page load sometimes misses the completion signal. If the waiting code wakes late, it hits the 5-second timeout and continues as if the page never loaded. Every navigation should reliably release its waiter, however late that waiter wakes.

Right now the NavigationCompleted handler calls condition.Signal(), sleeps 1 ms, then calls condition.Reset(). That re-arms the count-of-one event for the next navigation. The trouble is that the reset depends on a waiter getting scheduled within that millisecond. If the waiter in WebView2_WaitBusy wakes later, or hasn't started waiting yet, it finds the event already reset. It then blocks until the timeout, even though the page has finished loading. Adding a longer sleep would only make the race less likely and would stall the handler.

I'll change when the reset happens. It belongs just before each Navigate call, and the handler will only signal, guarded by !condition.IsSet so a second completion doesn't throw on an already-set event. The event then stays set until the next navigation starts. The same pattern exists in the other navigating forms, and each needs the reset moved next to its Navigate call. A test should navigate, delay the wait past the completion, and check that it returns promptly. A second test should check that a following navigation blocks again until its own completion.